The generated protocol message classes, such as P_SHOP_BUY_STAMINA_REQ, still live in the TALLENEX namespace, but the project now expects its protocol types under AC. Code that refers to AC types fails to find these messages, and mixed namespaces make the protocol layer confusing. Every message class and the Protocol descriptor should be consistently under AC.

Right now P_SHOP_BUY_STAMINA_REQ is declared inside namespace TALLENEX, and it reaches other types by fully qualified global::TALLENEX names. That happens in the Builder's DefaultInstanceForType, in the early-return check in MergeFrom that compares other against the shared DefaultInstance, and in the static constructor. The static constructor touches global::TALLENEX.Protocol.Descriptor so the descriptor's static setup runs before the message is used. Because these references are fully qualified rather than relying on the enclosing namespace, renaming the namespace declaration alone is not enough. Each global:: path has to move to AC as well, or it will point at a namespace that probably no longer exists.

I keep the change mechanical. I replace TALLENEX with AC and leave the message logic, the Builder and the descriptor-forcing trick alone. Sibling message files like P_SHOP_BUY_GEM_REQ, P_WBOSS_INFO_REQ and P_GUILD_SKILL_UP_REQ get the same treatment, and the Protocol class itself must end up in AC for the descriptor reference to resolve. Callers and any using directives elsewhere that mention TALLENEX still need a look. A test should construct and merge a P_SHOP_BUY_STAMINA_REQ through AC and check that merging the default instance returns the builder unchanged.